The love data tests cover the main character's story and the change of character, but nothing covers the love data of the new character opened from MyRoom's event list. We need a test that reaches that page after its prologue has been seen once, and checks the stage shown and the coin count. It should check that a stage two ahead cannot be bought, that the next stage can be opened for coins, and that an open stage ahead of the current one cannot be read yet. It should also check that the intro opens and returns to the page.

The love data test class today covers MyRoom's love data page, the pendants that lead into the story, and ChangeChara with the server keeping the choice. The other route into love data goes through the event list from MyRoom: the new character's event in that list opens EventLoveData. No test covers that route, so its stage label, coin label, pendant rules and intro can break without any test failing. I'll add one test, and I'll extend the header comment so it names EventLoveData and EventIntro.

Getting to the page is the awkward part. On the first visit the app plays the new character's prologue in the Story scene. I don't want to read through it. So the test waits for the Story scene and then calls Restart during the prologue. It waits for Login/_objGuestLogin and goes back through StartSteps.GuestLogIn and TopPageToMyRoom, the same way the fashion check tests restart. On the second visit the app probably lands on the love data page, which means the server has kept the prologue as seen. Because the entry has to be walked twice, I'll put it in a small helper, ToNewCharacter. It taps "LBM OnClickButton Event" and waits until there are exactly four EventListItem(Clone) rows. It then taps the fourth row and waits until the scene has left Event. If the scene is EventLoveData, it also waits until labelDetail is present. With that condition one helper works both when the prologue's Story scene comes up and when the page loads.

On the page the test expects "Stage 1" and "100" coins. Tapping pendant 3, two ahead of the last open stage, must give the E000055 popup and no purchase. Tapping pendant 2 must ask E000051 with @d replaced by 2. After Yes, the coin label has to drop to 90. The log must also show /apiPayment/chargeNewCharacter answering HTTP 200 with res_code 200, so the payment is tied to a real request and not only to a label update. Tapping pendant 2 again must now give E000054, because the stage is open but still ahead of the current one.

Popups need short waits between them. I'll use "wait 0.5" after dismissing one, as the nearby tests do, so the next tap doesn't hit a popup that is still closing. For the intro, the test taps OnIntro and waits for the EventIntro scene. It then taps OnBack and waits until the scene is EventLoveData again and labelStage is present, so the return trip is pinned too.

Parsing the row count from the screen text with Split is a little fragile, but the event tests count rows the same way. Four rows matches what the event tests expect from MyRoom's list.